The shipping status of a delivery request (DeNghi.TinhTrang) is stored and compared as bare numbers 0, 1 and 2 across the services, the request forms and the tests. Nothing ties these numbers to their meaning: not shipped, partly shipped, fully shipped. That makes the code hard to read and easy to get wrong. The status should be written everywhere in terms of its named states, with no change in behaviour.

Today this test builds its DeNghi with TinhTrang = 0. That works only because 0 is the value the rest of the code treats as "Chưa xuất hàng". The delivery service sets 0, 1 or 2 from the shipped quantities. The list form builds its label list and row colours from the same literals and filters on 0, 1 and 2. The open-requests query drops rows where TinhTrang is 2. An enum for these states, EnumTinhTrangDeNghi in WIN_PROJECT.Document, is what the other files now use, so this test should use it too. Its Chua_Xuat_Hang member gives the same 0, and the integer column stays an int through an explicit cast. I keep the int property rather than changing its type, because the grid cast in the list form requires a boxed int, and the entity and views probably map to an int column.

Here the stored value is the same, so the test's meaning does not change. What matters is that the file compiles: it needs the WIN_PROJECT.Document using directive next to the existing Models.Enum import, or the enum name will not resolve. The other test files get the same treatment. Their assertions now compare against the enum members rather than the tuple (0, 2), so a test still pins that a request with nothing shipped reads Chua_Xuat_Hang and a fully shipped one reads Da_Xuat_Het.